Two frame bugs need fixing. In one overload that builds frame parameters from button data, the frame icon comes from the name text id instead of the left-name id that the other overloads use, so it shows the wrong icon. Separately, the verify cleanup path fails when no frame views exist.

In the overload that fills aFramePara from aBtnData, nFrameIconId is set from c_name_text_id. A comment there even notes that this differs from the other overloads, which use left_nameId. Its neighbour, nFrameSelectIconId, already comes from left_name_onId, so the normal icon and the selected icon come from unrelated fields. The fix is to assign left_nameId and update the comment to say this overload now matches the others. I keep the existing overload rather than sending everything through a shared helper, because that would be a larger change. A test should check that the frame icon and selected icon come from left_nameId and left_name_onId for this path.

In the bVerify branch, the loop reads FrameViews.Length without first checking FrameViews. If the array was never created, that throws a null reference exception. I add the null check to the loop condition so the close loop is skipped when the array is null. A test should run verify with FrameViews null and expect no exception.